When a player tries a wrong inventory item on Lilian's trailer door, the "wrong item" message does not come up as it does on other doors. The door should show its proper text, "That doesn't fit the lock.", so the player gets clear feedback.

LilianTrailerDoor overrides LoadStrings from Door. It fills in displayName, lockedText, unlockingText and masterKeyText from GameController.gc.strings. It never sets wrongItemText. Its own doc comment even says that field is left out. So when the player uses a non-matching item on the trailer, the door has no localized text for that case, and the toast comes out wrong. The master-key path already works, because masterKeyText is loaded.

The simplest fix is to load wrongItemText from wrongItemTextID in the same override and update the doc comment to match. I could call base.LoadStrings() instead, but I haven't checked what the base version sets or whether it would overwrite masterKeyText handling, so I'll keep the override self-contained. Other Door subclasses with their own LoadStrings probably deserve the same check. For the test, I'll extend the interaction scenario. After the master-key toast, the player uses the trailer again, moves to the next inventory item, and interacts. The test asserts that the toast reads exactly "That doesn't fit the lock."